In the version-reply consumer, the two helpers that build the version facts are called HandleMessage1 and HandleMessage2. The names don't say which fact each one builds. They should be renamed to describe what they produce, so that readers understand the yield order without opening each method.

HandleMessage(ISendVersionCommand) yields two facts in a fixed order, and the comment says this service's fact comes first and the product fact second. The helpers behind this are HandleMessage1 and HandleMessage2. The first reads the executing assembly. The second works with the AmsRegistryPath constant and the assembly's FileVersionInfo. Numbered names that echo the dispatcher hide this split and read like overloads of the message handler. I'm renaming them to CreateServiceVersionFact and CreateProductVersionFact so each name matches the comment's wording and states what the method returns.

This is a rename only. The bodies, the signatures, the private visibility and the yield order all stay the same. Both methods are private, so the only callers should be inside this class. I still need to check the rest of the file for any other references or comments that use the old names. Existing tests that check the order and content of the two yielded facts should pass unchanged. No new behavior needs testing.